Within a single run, setting the file path a second time picks up the leftover end of the previous path line instead of the new path. Creating the file a second time also silently drops the first student's surname. Both should read the user's actual input every time.

Option 4 reads the path with Sys.Read and does not consume the rest of that line, so the line end stays in the input. A second path change then reads that leftover rather than the new path. Option 1 compensates with its own Sys.Readln before the first surname. That only works when a leftover line is actually pending. If nothing is left over, as on a second file creation in the same run, the Readln swallows the first surname.

The cleaner fix is to consume the line where the leftover is created. I'll put the Readln right after Sys.Read(ref FilePath) in option 4 and remove it from option 1. This fixes both symptoms together, whereas patching option 1 conditionally would not help a repeated path change. I still need to check that the menu-choice read leaves nothing pending before option 1 starts. Tests should check two things. A second path change in one run must report "Путь поставлен" for the valid path. A second creation must keep the first student's row.